Running under Mono, two things break on the main form. The file list from the SD memory folder shows names with a leading '/'. Setting the date and time fails because the framework's Today and TimeOfDay setters are not supported there. Names should show cleanly, and the clock should actually be set.

Today the list fill cuts "SDMemory\r\".Length characters from each path. On Windows that leaves the bare file name. Mono joins the folder and the name with a '/', so one separator is left at the front. I only need to trim a leading '/' after the cut. Windows results never start with '/', so they don't change. Each list entry should come out with no leading slash on both platforms.

The date/time code assigns Today and then TimeOfDay, and those setters are not supported on this platform. modApp now has app_SetSystemClock, which calls settimeofday through libc and throws when that call fails, for example when not running as root. The existing Try/Catch around the set in this form still shows Set_Date_Time_Error on failure. So I call that helper here instead of writing a second interop call. A test should check both outcomes: the clock is set when running with privileges, and the error message appears without them.